The maintenance workspace cannot be created. The window needs to build it from its coordinator, which is either the real deploy tool beside the exe or the preview client, together with the text lookup and the setup launch options. Other parts of the class read fields that are never declared or never initialised. Every page should be built once, so that the window only navigates between them. Task polling, coordinator events and layout changes must be live from the start. Without this the installer has no maintenance surface at all, and the preview cannot show it either.

Today this part of MaintenanceWorkspace declares the fields and the preview hooks, but nothing constructs the object. Many fields are readonly: the text boxes, the password boxes and the many wrapped text blocks and panels. A readonly field can only be assigned in a field initializer or in a constructor, so they need a constructor. Other partial files also use state that is not declared here, such as mutationInFlight, cancellationAttempted, handoffHealthReady, the failure code, the revealed reset credential, health, pluginSource and pluginRunner. connectionAnnouncements is declared without a value, so the first announcement would hit a null reference. I will give it an initializer. The onboardingExitBusy and onboardingExitAcknowledged flags probably have no readers left now that onboarding runs through FirstRunOnboarding, but I will search to confirm that before I delete them. The using for DallaRen.Installer.Workspace looks unnecessary for what this file declares. I still need to check that no type here resolves only through that namespace.

I will write a single internal constructor that takes the Window, an ICoordinatorClient, a Func<string, string> for text, and SetupLaunchOptions. The field list is long. Grouped tuple assignments keep every field visible on a few lines and still satisfy the readonly rules, so I prefer them to one statement per field. Spreading the work across many partial initializers would make the construction order hard to follow.

Order matters. Controls must exist before the page builders run, because BuildTargetEditor, BuildOperationEditor and the others probably reach into those fields. The collections and string defaults come first. Strings start empty and editorTab starts at "installerEditorModules". The background tasks are set to Task.CompletedTask so nothing awaits null. The port box allows 1 to 65535 and starts at 22. After that come the helper objects: runtimeBackups, runtimeUninstall and ownership. runtimeUninstall's Completed event is forwarded to RuntimeUninstalled, and both runtimeUninstall and ownership take a back callback that raises BackRequested. Then AddPage registers, in order, targets, resources, operations, backups, diagnostics, connection, runtime backups, runtime uninstall and the claim page. Only after that is navigation added to workspaceRoot.

For polling I will use a dispatcher timer that starts at TaskPollPolicy.BaseInterval. The tick handler must not overlap itself or a running command. It returns at once when pollActive, commandActive or closed is set, and it clears pollActive in a finally block. A CoordinatorException is passed to PollFailed with its code, which keeps the back-off decision in the tracker. A successful refresh calls PollSucceeded. Other exceptions are deliberately not caught here.

The constructor also subscribes OnEvent to coordinator.EventReceived and stores RenderDeploymentEditor in tierChanged before hooking it to the static InstallerLayout.TierChanged. I keep that delegate in a field so disposal can unhook the same instance. I need to confirm that DisposeAsync actually removes both subscriptions, because the static event would otherwise keep a closed workspace alive. InitializeServiceMonitor runs last, once everything it might touch exists. The elevated flag is read once from Environment.IsPrivilegedProcess.

A test should build the workspace against the preview coordinator and check four things. Construction must not throw, and all nine pages must be registered in the listed order. A timer tick while commandActive or closed is set must not call RefreshOperation. A CoordinatorException during a poll must reach PollFailed with its code and leave pollActive cleared. Disposal must detach from TierChanged and EventReceived.